In the `Simple` ranking helper, the working array of node ranks is just called `array`. The name does not say what it holds. That makes the copy-in, rank and copy-out flow harder to follow. The local should carry a name that describes its contents, and behavior must stay exactly the same.

Right now `Simple` creates a `SimpleRanker`. It fills an int array sized `g.NodeCount` from `rank.GetInt` for each node, indexed by `n.Index`. It fills a parallel `lengths` array from `minLength`. Then it calls `a.Rank(g, array, lengths, maximalDuration)` and writes the array back into `rank` through `SetInt`. The name `array` hides the fact that this buffer holds node ranks, both going into and coming out of the ranker. That stands out next to the well-named `lengths`. The same kind of cleanup is going on in other layout and utility classes, where generic locals like `array`, `num` and `flag` get descriptive names.

I will rename the local to `ranks` everywhere in the method: the declaration, the initial fill, the `Rank` call and the write-back loop. Nothing else needs to change. The method's signature, the `SimpleRanker` local `a`, and the return value stay as they are. This is a pure rename, so no new tests are needed. The existing tests for `Simple` should still pass and confirm that ranks round-trip the same way.